CSV import of condominiums fails on rows whose field count doesn't match the header. A trailing separator produces an extra field, and a truncated row has fewer fields. Both crash the import. Such rows should import instead: extra fields ignored, missing ones treated as empty.

The import loop splits each line on ';' and copies every field into a new DataRow by index, iterating over campi. When a line has more fields than the header has columns, writing past the last column throws. When it has fewer, the trailing cells stay DBNull, and the later Trim() on them throws. A trailing separator is common in exported files, so this is an easy way to break the whole import.

I'll drive the loop by dt.Columns.Count instead, and fill any index beyond the split fields with an empty string. That drops surplus fields and gives short rows empty cells rather than DBNull. Defaulting to "" fits here because the downstream code presumably already treats empty strings as missing values. The tests should add one row with a trailing separator and one cut off after a few fields. Both should be counted as imported, saved with their cf_piva, and appear in the export, which raises the expected line count accordingly.